The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as StackTraceElement, refer to framework types through bare System names in their using directives and attributes. If anything named System is reachable from this namespace, those names can resolve to the wrong target and the models stop compiling or bind to the wrong types. The model files should always resolve to the real framework namespaces no matter what else is declared nearby. They should also drop the unused import of EvteTo.Binding.OpenApi.Model.Serialization, so the import list matches what each file actually uses.

Right now StackTraceElement opens its namespace block with using System and using System.Collections.Generic. It decorates the class with System.Runtime.Serialization.DataContract and each property (ClassName, FileName, LineNumber, MethodName, NativeMethod) with System.Runtime.Serialization.DataMember. Because these directives and attribute names sit inside namespace LorvaRio.Vcf.CloudBuilder.Model, C# name lookup searches the enclosing namespaces first. A nested namespace or type named System anywhere along LorvaRio.Vcf.CloudBuilder.Model would therefore hide the framework root. The file also imports EvteTo.Binding.OpenApi.Model.Serialization, and this class probably does not need it. I still need to confirm nothing in it depends on that import.

The fix is to anchor every framework reference at the global namespace. I'll write global::System in the using directives and global::System.Runtime.Serialization in the DataContract and DataMember attributes. I could move the using directives outside the namespace block instead, but that would not help the fully qualified attribute names, which are looked up from inside the namespace either way. The global:: prefix handles both with one consistent rule. Renaming a conflicting System namespace is not something a model file can decide, so I won't go that way. Newtonsoft.Json and EvteTo.Binding.OpenApi.Model.Validation stay as they are, since this is only about System.

The same treatment applies to the sibling models: SsoDomainSpec, SsoDomainEntity, SourceDetails (including its System.Linq import), and IdentityProviderPrecheckResult. That last one spells System.IEquatable, System.Collections.Generic.List and IEnumerable inline in its base list, fields and Validate signature, so each of those inline names needs the prefix too. Other model files probably follow the same pattern and should be swept as well. If these files come from a template, the template should change alongside them so a later regeneration doesn't bring the bare names back.

For tests, the project should compile cleanly once a namespace named System is introduced under the model namespace. Serialization output should be unchanged. The data-contract and member names should still read "StackTraceElement", "className", "lineNumber" and the rest, and EmitDefaultValue = true on nativeMethod should still be honoured.